On the routing page, a receiver row's display menu item should show the display's actual power state, reading "Display power on" when the display is off and "Display power off" when it is on. It should change whenever the display is switched, whether from the displays page, the group's card or the row itself. Today each destination only knows whether it has a display, so the item cannot follow the power.

In the view model, CheckIfHasDisplays walks Destinations.Value and sets only dest.HasDisplay from whether any display's ReceiverId matches. It runs on load and whenever the displays collection changes. When a display is powered on or off, nothing in the collection is added or removed, so no destination hears about it. I'll set dest.DisplayState in the same loop, true if any display for that receiver has State set. That treats a receiver with several displays as on when any one of them is on. I'll also subscribe to the devices collection's ItemPropertyChanged, which routes a property change on any single display back into CheckIfHasDisplays. I use the same unsubscribe-then-subscribe pattern as CollectionChanged so that loading again does not stack handlers.

Re-running the whole check on any property change is coarse but cheap, and it keeps a single path for every source of switching. The destination probably needs DisplayState to raise change notification, and the row template's item text has to bind to it. That likely needs ToggleDisplayCommand to be public on RoutingDestinationView. A test should build the row menu and check that its text flips between "Display power on" and "Display power off" when the display is switched from the displays page, the card and the row.